Several UI tests for the purchase module (module 147, document CG0001) each open a line's edit form by double-clicking the first row of the "采购明细" page. Each one copies the same reflection call that raises the grid's mouse double-click, and each writes its own query for the purchase line edit form (table 9002). The copies have already started to drift: one test waits for a fully loaded form, then picks any visible 9002 form, which may not be that one. I want this behaviour written once, so every test opens and finds the line form in the same way.

Three tests drive the same gesture today. Each one sets focus on `page.Cell(1, 3)`, looks up the non-public `OnMouseDoubleClick` on `Control` through reflection, and invokes it on the grid with a left-button `MouseEventArgs` at (10, 30). The scan test then waits until some visible `DataEdit` with `TableId == 9002` has a non-null `B` and a hidden `userWait1`. The delete test and the quantity test each declare a local `Func<DataEdit> lineForm` with that same predicate, built over `All<DataEdit>(ModuleDoc(147))` joined with `Application.OpenForms.OfType<DataEdit>()`.

The scan test has a real flaw besides the copying. Its wait step uses `Any(...)` with the full loaded-form predicate. The next step then uses `First(e => e.Visible && e.TableId == 9002)`, which drops the `B != null` and `userWait1` checks. If more than one 9002 form is visible, or if forms appear in a different order across the two sources, the toolbar lookup for "唯一码扫描" could land on a form that the wait never confirmed. The wait and the use should rest on one definition.

So I'll lift both pieces into private static helpers next to `Page`. One is a void method that takes the grid and performs the focus plus reflected double-click. The other returns the first loaded 9002 line form, or null. It returns via `FirstOrDefault` so it can serve directly as a wait condition (`LineForm() != null`) and as the value to act on. Making it static rather than keeping per-test lambdas works because it only touches static things: `All`, `ModuleDoc`, `Application.OpenForms` and `UiScript.Find`. I'll keep the module id and table id fixed inside it instead of adding parameters, since every caller is the purchase module. Generalising now would just be speculation.

I considered putting the double-click inside a `UiScript` extension, or merging it with the form lookup into one "open and return" step. That would break how the scripts work. Opening has to happen in one `Then` step and the lookup has to be polled in a later one, because the form appears asynchronously. Two helpers keep that split. In the delete test the double-click sits inside a block that also records `afterPage = Lines(1)`, so there I'll just replace the three lines with the call and keep the block.

As for edge cases, `LineForm` dereferences `UiScript.Find<UserWait>(e, "userWait1")` without a null check, just as the existing lambdas do. Any 9002 form without that control would throw. That is unchanged behaviour, and I'll leave it alone. In the scan test the toolbar step now calls `LineForm()` again, not a plain `First`. It could in principle return null if the wait spinner reappears between steps, but the earlier step has just confirmed a match, so this is no worse than the old `First` throwing. The `Func<DataEdit>` locals go away, and I should check that nothing else in those tests still refers to `lineForm`.

No production code changes, so the tests themselves are the check. All three must still pass. The scan test should open `MsScan` from the line form that was confirmed loaded. The delete test should still bring the `buspurdt` count for master 1 down to "1". The quantity test should still find the `QTY` panel on the line it waited for. If any of them starts timing out at the form step, the shared predicate is too strict for that flow.